The shell tree interop interface exposes methods like Synchronize, but none of the control's properties: base folder, node collection, selected node, linked shell list, auto-fill and checkboxes. Managed callers and the ActiveX host wrapper need these properties with their proper dispatch IDs.

Right now the shell tree interface in welrelix.scpax.interop declares methods such as Synchronize(bool aApplyToGroup) at DispId 12, but no properties. From managed code you can't read or set BaseFolder, Nodes, SelectedNode, ShList, AutoFill or Checkboxes through the typed interface. The new AxDorraFenShTree host wrapper probably forwards its property accessors to these members, so they have to exist on the interface it casts to. I'm declaring them directly on the interface with explicit DispIdAttribute values: BaseFolder 1, Nodes 2, SelectedNode 3, ShList 4, AutoFill 5, Checkboxes 6. Nodes and SelectedNode are get-only. I'm not routing these through IDispatch late binding. That keeps them in line with the shell list, combo and open/save dialog types, which get the same kind of property declarations.

The dispatch IDs and the getter/setter split must match the control's type library. A wrong DispId would quietly call the wrong member, so those values need a careful check. ShList takes the coclass type DorraFenShList, the same way the combo interface declares its ShList. A test should read and write each settable property on a hosted tree, set ShList to a list and confirm the link holds, and check that SelectedNode reflects the node after Synchronize.